When the bus reaches the police parking trigger, the code that snaps it to the marker's pose is hard to read. It goes through the root's gameObject and rebuilds each Vector3 from its components. Simplify that snap so it is easy to follow, with behaviour left as it is: the bus must still end up in the marker's exact position and rotation.

In PoliceBusParking, when the trigger fires, the code turns off maincamera. It then copies the pos marker's world position and euler angles onto the root of the object that entered, which is the bus. To do this it goes from other.transform.root to gameObject, back to transform, and builds new Vector3s from x, y and z one at a time. Vector3 is a value type and transform.position already returns a copy, so building fresh vectors does nothing extra. The root is already a Transform, so going through gameObject is a wasted round trip.

I'll assign pos.transform.position and pos.transform.eulerAngles straight onto other.transform.root. The result is the same world-space pose, so the rest of the sequence does not change: personerscam is enabled and PoliceCars is activated. I'm keeping eulerAngles rather than switching to rotation. That keeps the behaviour identical, even though copying the quaternion would avoid an Euler round trip. A check should confirm the parked bus still matches the marker's position and orientation.